The arc-stair path in the stair math code does not line up with the stair curve's arc handling. When it joins consecutive curve elements and applies the start and end angles, it hands the curve elements typed as `A.NR`, while the curve's joint and start/end-angle methods work on `ArcStairCurve`. Arc stairs should build their joints and end angles against the arc type the curve actually expects.

Right now the loop over `curveBaseEleCollection` casts each neighbouring pair to `A.NR` and passes them to `curve.P(previous, next, out joint)`. The start-angle call casts element 0 to `A.NR` with a direct cast, and the end-angle call casts the last element with `as A.NR`. The curve's arc-joint and arc-angle entry points take `ArcStairCurve`: the joint overload `P`, the `L(double, ArcStairCurve)` overload for the start angle, and the `L(int, double, ArcStairCurve)` overload for the end angle. So these call sites should cast to that type. I'm making `StairCurve` partial so these short-named entry points can sit next to the readable methods and forward to them, for example `dAskLW`, `snackelt` and `SetBowCurve`.

I'm keeping the cast forms as they are. The pair casts and the end cast stay `as`, so a non-arc element still reaches the callee as null, the same as before. The start cast stays a hard cast, so it still throws if element 0 is not an arc. I'm not touching the index counting around `2 * segments.Count + 1`. Other callers that pass `A.NR` into these overloads still need a look. A test should build a stair from several arc segments and check that the joint count matches the number of joins the curve accepts, and that both the start and end angles move `index` forward.